The asset details screen behaves badly once its data loads. Alert counts, status board tags, associated content and efficiency figures are applied to view-model properties from a background thread, so change notifications can fire off the UI thread. The associated-content loading indicator turns on but never turns off, even after the load ends or fails. Reloading the status board also piles new tags onto the old ones, and the list doesn't refresh because the same collection instance is reassigned. The screen should update properly, hide the spinner when loading ends, and show only the current tags after each reload.

Right now each loader in this view model awaits a data access call with ConfigureAwait(false). That includes the alert count, status board tags, associated content and efficiency loaders. After each await the method sets properties and fields such as assetDetails.assetAlertCountResponse, AlertsCount, IsAlertVisible and the efficiency values. Since the continuation isn't tied to the captured context, those setters can raise their change events from a thread-pool thread. A bound UI framework may then throw, or may silently fail to update. The comments in the code already admit this.

The fix I want is to resume on the captured context. Changing each of these awaits to ConfigureAwait(true) brings the continuation back to the caller's context, so the setters fire there. I could leave the awaits as they are and marshal each property set through a dispatcher. But the file already does its post-await work inline, and wrapping every assignment would spread threading code across a lot of lines. Resuming on the context fixes all of it in one place per await. This only helps if the loaders are started from the UI thread, which is probably true but still needs a look at the callers. The status board path has another branch that sets response before the else; I only touch the awaited call, so I should check how that other branch gets its data.

The associated content loader sets IsAssociatedContentIndicatorVisible to true and never resets it. The comment even says so. Turning it off inside the try would miss the exception path, since the catch only logs through analyticsService.TrackException. A finally block clears the indicator on both success and failure, and the comment should be updated to match. The efficiency loader also sets IsEfficiencyIndicatorVisible to true. I should check whether it resets that flag elsewhere, but I'm not changing that loader's flag handling here.

CreateStatusBoardDataViewModel starts from the existing AssetAllTags collection and appends to it, so every reload adds duplicate tags. When a collection is already set and tags are collected, it then assigns the same instance back, and the setter compares references, so no change event fires and the UI doesn't notice. Starting from a new Collection of TALDATRATagViewModel on each call fixes both problems. Each reload then holds only the tags from the current taldatraContentDetails, and the assignment is always a new reference that raises a notification. The existing fallback, which assigns an empty collection when no tags were collected, stays as it is. IsStatusBoardShowLess is still reset to true afterwards.

There are some edge cases. When the alert response is null, IsAlertVisible and AlertsCount are left unchanged, and that stays. The efficiency list still needs at least two entries, and with fewer it throws into the catch. The indicator in the finally runs on the captured context too, so it is safe for bindings. Anything that held a reference to the old AssetAllTags instance will no longer see updates, which should be checked, although bindings that react to the property change will pick up the new one.

Tests should cover a few things. Calling CreateStatusBoardDataViewModel twice with the same tags should leave one copy of each tag and raise a property change for AssetAllTags each time. IsAssociatedContentIndicatorVisible should be false after GetAssetAssociatedContentAsync both when the service returns normally and when it throws. Under a single-threaded synchronization context, the property change events from the loaders should be raised on that context's thread.